The progress-bar code in WorldUIScript casts the result of the generic GetComponent<UISlider>() back to UISlider in three places: the show loop, the hide loop and UpdateProgressBar. The cast does nothing and adds noise. These casts should go so the code is easier to read, and the progress bars must keep working exactly as they do now.

The loops over progressBar fetch each entry's slider with progressBar[i].GetComponent<UISlider>(), which already returns a UISlider, and then wrap it in an explicit (UISlider) cast. That cast is an identity conversion. It changes nothing at runtime and only clutters the line. Removing it in all three spots leaves the types and behaviour identical, including the SetActive calls, the TweenAlpha fades and the FindChild lookups for "Per" and "State". A missing component would still give a null reference as before, because the cast never guarded against that.

I am keeping this to cast removal only. UpdateProgressBar also calls icon.transform.GetComponent<UISlider>() again, which is redundant, but changing that is a separate cleanup. The same kind of redundant-cast cleanup is happening elsewhere in the project, for example dropping (int) casts on Index2 fields passed to IsPlaceableCharacter. No test can tell the two forms apart. A compile check plus showing, hiding and updating a progress bar in play is enough.